When I leave a node's fight scene before winning, the scene is thrown away. I want the node to keep its paused scene so that pressing A returns to the same fight. Winning after re-entering should then leave the fight on its own, as a first-time win does.

Today the exit coroutine in FightScene always destroys `_randomMapMesh.current._mapNodeSceneCtrl.gameObject` once the transition finishes, whatever the node's state. The comment explains this by saying the view sprite keeps its last image. For an unfinished node, that means the fight state is lost, yet the A input still offers re-entry when `_taskState` is not Complete and `_camerEnterPos` exists. I'll limit the destroy to nodes whose `_taskState` is Complete, so an unfinished node keeps its paused scene. I prefer this to rebuilding the scene on re-entry, which would reset the fight. The A branch also starts `EnterCurrentScenePass` without setting `_onFight`. The win path probably depends on that flag, so I'll set it to true there.

The test needs to cover one sequence. First leave with Start and check that `nodeStop` is true. Then press A and check that `nodeStop` is false again. Finally fire the monster-death trigger and confirm the win exits by itself.